The TCP server tests for CTcpServer and uzCTcpServer contain the same blocking and non-blocking accept scenario, copied line for line. The only differences are the server and client types and how a client is constructed. A fix or new check in one copy can easily be missed in the other, so the two server implementations could drift apart without the tests noticing. I want the scenario written once and run against both servers, with the same behaviour checked as today. The second round trip should also actually prove that the bytes arrived.

Each of the two tests does the same thing. It picks a free port, opens the server, and connects a sync client. It accepts with VELRIRIO_TCP.BLOCKING inside Within, sends Data, and checks that the accepted side receives it. Then it asserts that a NON_BLOCKING check returns null while nobody is waiting. It connects a second client, polls with PollUntil until the server hands back a connection, and asserts that the next NON_BLOCKING check is null again. Finally it sends from the polled connection and reads on the second client. The bodies differ only in CTcpServer versus uzCTcpServer, CTcpClientSync versus uzCTcpClientSync, and the constructor argument: CTcpClientSync takes 16, uzCTcpClientSync takes nothing.

I'll pull the scenario into one static generic helper. T is the server's sync client class, constrained to class so the null assertions and null returns make sense. The helper takes delegates: an Action<int> to open the server, a Func<VELRIRIO_TCP, T> for CheckForNewConnection, a Func<int, T> that builds and connects a client, a Func<T, byte[], int> for sending, and an Action<T, byte[]> for receiving. Each test then creates its server and passes method groups plus short lambdas. This lines up with how the shared memory and database tests are being folded into SharesBytes and FillAndWrite. Action and Func require a using System at the top.

I don't want a common interface or base class on the client types. That would mean changing production code just to make tests shorter. The two types probably share no interface today, so delegates are the least invasive option. I also considered a theory with the type as data. But constructing the clients differently, one with 16 and one without, and calling their methods would still need per-type code. Delegates keep that difference at the call site, where it is visible.

A few things need checking, and they decide whether this compiles. Passing server.OpenServer as an Action<int> only works if OpenServer returns void; if it returns a value, I'll wrap it in a lambda. CheckForNewConnection must return exactly the client type, so that T is inferred from the method group. The receive delegate returns nothing, so the lambda inside Within is now void. Within needs an overload taking an Action, and I still need to look at that in Loopback. The send delegate keeps its int return so the first round trip can still assert that Data.Length bytes went out. As before, the return value from the polled connection's send is ignored.

There is one real weakness to fix in passing. The old code reused buf for the second receive, and buf already held Data from the first round trip. So the final Assert.Equal would pass even if the second client received nothing, as long as Receive returned without error. In the helper I'll allocate a fresh buffer before the second receive, so the assertion actually depends on bytes arriving from the polled connection.

The tests should keep pinning down the same contract for both servers. A blocking accept returns the waiting client, and bytes flow from client to server side. A non-blocking check returns null when no one is connecting. A polled accept eventually returns the pending client exactly once, with null on the next check. Bytes then flow from server side to client. Test names stay the same, so results remain comparable. The helper's comment should state the scenario and what T is, because the delegate parameters alone don't explain it.